The `AlfaValueType` members that data-set code uses to declare string columns are being renamed. Plain string columns become `AlfaValueType.String`, and multi-line text columns become `AlfaValueType.Text`. The old names such as `StringType` no longer match, so this file and other callers still using them break.

This file builds the time-track result tree, and it needs its string column declarations moved to the new names so it compiles again. The column layout, names and order must stay exactly as they are now.

`CreateResultTreeDataSet` adds `TaskName` and `ArtifactName` to the sheets set as `AlfaValueType.StringType`. It also inserts `Name` and `Status` at positions 0 and 1 of the tracks set as string columns. Later, after the task references are de-duplicated, `TaskName` and `ArtifactName` are inserted at positions 0 and 1 of the tracks set. The sibling files move from `StringType` (and one from `AlfaStringType`) to `String`, and from `MultiLineStringType` to `Text`. The enum has therefore probably been renamed, and this file's references to `StringType` have to follow.

The fix is a mechanical rename of the identifier and nothing more. The comment here says sheet columns are inserted in front so that track rows line up column by column with the sheet rows they sit under. That makes the column order matter, so I keep every index and name unchanged. `DateTimeType` and `DoubleType` do not appear in the related files, but one of them keeps `BooleanType` and `ObjectReferenceType` unchanged. So I leave those alone here rather than guessing at names the enum may not have. Adding an alias for the old name might look tempting, but the other call sites are switching outright, so the new name is clearly the one meant to be used.

Other places that still reference the old members need a search across the project. One related file also drops a `using AlfaPresentation;`, so a namespace may be moving as well, and this file's usings are worth checking. A test should build the result tree from a small sheet set and track set. It should assert the column names, the positions they are inserted at, and that `TaskName`, `ArtifactName`, `Name` and `Status` are still string-typed.